The RS3 Wi-Fi driver's JSON model does not build cleanly. Several classes, including the configuration root, the position output and positioning settings, are declared twice in the same namespace, in different files. Separately, reading the receiver's configuration fails completely whenever it reports coordinates with decimals. Height, latitude and longitude in degrees and metres nearly always have decimals. The project should compile with one definition per type, keeping the fuller or more correct copy. The configuration should deserialize with real coordinate values so the driver can read and check it.

Right now this file declares `Configuration`, `PositionOutput` and `PositioningSettings`, and those names also exist in their own files in the same namespace. The same happens across neighbouring model files with `Output`, `PositioningSystems`, `Rtcm3Messages`, `Settings`, `Output2`, `Tcpsvr`, `Pairing` and `TiltCompensation`. Two partial-less class declarations with one name in one namespace and one assembly will not compile. The `Coordinates` class types `height`, `latitude` and `longitude` as `int`, and its own doc comment admits that a non-integer JSON number makes the whole configuration fail to deserialize. Since the receiver writes degrees and metres with decimals, that is the normal case, not an edge case.

For each duplicate pair I have to decide which copy wins, not just which one comes first. The standalone `PositionOutput.cs` types `output1` as `object`, which is more tolerant than the typed property here. The standalone `Rtcm3Messages.cs` handles the numeric JSON keys. The standalone `Tcpsvr.cs` is the fuller one. So in every case the copy in the dedicated file is built. Instead of deleting the losing copies, I wrap each one in `#if RS3_WIFI_ZWEITE_KOPIE`, a symbol that is not defined, with a comment naming the copy that is built. That keeps the structure visible for comparison, touches nothing the other types reference, and is easy to undo. Renaming or moving copies to another namespace would only leave two live models to keep in sync. Classes that exist only here, such as `BaseMode`, `Bluetooth`, `Base` and `Coordinates`, probably stay as they are, though I should confirm that none of them is duplicated elsewhere as well. The other affected model files get the same treatment.

For `Coordinates`, switching the three properties to `double` is enough. Integer JSON numbers still bind to `double`, so nothing that parsed before breaks. The doc comment needs rewriting to describe the values rather than the failure. A test should check that the assembly builds. It should also deserialize a configuration sample with fractional coordinates and assert the parsed values, and confirm that `output1` and the numeric RTCM keys still bind through the surviving classes.